The default sine VSDX is only created when the editor scene starts, so any code that reaches `VSDX.DefaultVSDX` before then finds it null. It should always exist, be all-zero like the blank VSDX, and stay a separate object from it.

Right now the static constructor of VSDX builds only `BlankVSDX`, with two zero frames in peaks and valleys and matching zero entries for frequency and zEnd. `DefaultVSDX` is filled in lazily by the editor's scene setup with `??=`. Anything that needs it before that scene runs sees null. That setup is also an odd place to own a VSDX invariant. I am moving the creation into the static constructor: a private helper builds a fresh zero VSDX, and it is called twice, once for `DefaultVSDX` and once for `BlankVSDX`. Calling it twice matters. `Syllable.Render` tells the two apart by reference and rewrites the blank one, so sharing a single instance would corrupt the default. The editor's `??=` line then has to go.

Because the static constructor runs once, `DefaultVSDX` is still made only once. That keeps `SymbolIndex.DefaultSymbolIndex` holding the same object across scenes, as the editor comment required. I should still check that no remaining caller assigns `DefaultVSDX` elsewhere.

A test should pin down three things. `DefaultVSDX` is non-null without the editor ever starting. `DefaultVSDX` and `BlankVSDX` are not reference-equal. Both have two frames of 513 zeros.